The configuration form code is hard to read and search because several names are misspelled or meaningless. The save helper is spelled ChangeCOnfiguration, the hex-character lookup is called patter, the cached Wi-Fi station DHCP index field ends in "SelectedInde", and that combo's change handler is still the designer default comboBox1_SelectedIndexChanged. Many calls also add a `?? ""` fallback to an int's ToString(), which can never be null. Please clean these up across the form's files without changing behaviour. Hex validation, the saved configuration keys and values, and the commands sent must stay exactly as they are.

The code works today, but the names get in the way. Every settings save goes through ChangeCOnfiguration, whose stray capital O makes it easy to mistype and awkward to grep for. The hex check rejects any character not found by patter.IndexOf, and the name patter says nothing about what the string holds. The handler that caches the Wi-Fi station DHCP combo selection is still called comboBox1_SelectedIndexChanged. It writes into comboBoxWifiStationDHCPUse_SelectedInde, which is missing its final x and so breaks the *_SelectedIndex pattern most other cached combo fields follow.

My plan is a pure rename. The method becomes ChangeConfiguration, the lookup string becomes hexChars, the field becomes comboBoxWifiStationDHCPUse_SelectedIndex, and the handler is named after its control. I considered keeping the old method and adding a correctly spelled wrapper, or leaving the old name as an alias. That would leave two names for one operation and keep the typo alive. Renaming every call site is cleaner, and the compiler reports any site I miss. The same applies to the field and the lookup string. Their declarations live elsewhere, so I have to rename them there too and check that nothing else still uses the old spellings.

The handler rename needs the most care. The designer code probably subscribes comboBox1_SelectedIndexChanged to comboBoxWifiStationDHCPUse.SelectedIndexChanged. That wiring has to point at the new name. A compile error would catch a missed reference, but I still need to look at the designer file to confirm the event stays attached to the right control. If it silently dropped, the cached index would never update and a stale DHCP value would be saved or sent.

The `?? ""` fallbacks are dead code. An int's ToString() never returns null, so removing the fallback cannot change what AddCommand, ChangeConfiguration or SetIndexCombo receive. The one fallback on a string, tbLanStaticIP.Text.Trim() ?? "", is also useless. If Text were null, Trim would throw before the coalesce ran, and otherwise Trim returns a non-null string. Removing it keeps behaviour identical. In this file I only need to update the comment beside the hex check so it names hexChars. The old remark that patter is defined outside this file no longer fits the new wording.

The edge cases in the hex check stay the same because only the name changes. Odd-length text is still rejected first. Any character that hexChars.IndexOf does not find still returns false, and an empty string still passes. The save block still runs only after both hex fields validate and any account request succeeds. The configuration keys passed as string literals, such as "tbHeartContext_lan" and "comboBox_lanckset", stay exactly as they are, so previously saved settings still load. Combo values are still taken from the cached *_SelectedIndex fields, and the heart content is still saved as raw box text.

A test should pin down that behaviour is unchanged. Hex validation should accept an empty string and even-length strings whose characters are all in hexChars. It should reject odd lengths and any out-of-set character. A LAN save should write the same keys and values as before. Changing the Wi-Fi station DHCP combo selection should update comboBoxWifiStationDHCPUse_SelectedIndex, which shows the renamed handler is still wired to the control. The commands built for the serial-port, login and DHCP settings should carry the same index strings as before the fallbacks were dropped.